Requesting a recipe power-up with fewer than four add IDs crashes. The validation accepts any add_ids array that is non-null with at most four entries. The request builder, however, assumes exactly four entries and throws an index-out-of-range exception on shorter arrays. Shorter arrays should be accepted, with any missing slot sent to the server as an empty slot (0), so callers don't have to pad their arrays.

The validator near the top returns false only when base_id is 0, or when add_ids is null or longer than 4. Its own comment admits the gap: RequestPowerup reads add_ids[0] through add_ids[3] directly, so a one- or two-element array passes validation and then throws while dicParam is being filled. I could tighten the validator to require exactly four entries. But the comment already says empty slots are represented by 0. The server request always carries add_recipe00 through add_recipe03. So the natural fix is for RequestPowerup to default any slot past the end of the array to 0. That makes a short array mean the same thing as one padded with zeros, and callers stay as they are.

Each of the four dicParam entries becomes a length-guarded read that falls back to 0. Null is still rejected by the validator. I should check whether RequestPowerup can be reached without going through that check; if it can, null would still throw there. The validator comment needs rewording so it describes the new behaviour rather than the crash. A test should build params with 0, 1, 3 and 4 add IDs. It should assert that no exception is thrown, that the four request keys hold the given IDs followed by zeros, and that a length-5 array is still rejected.